In GameControl, the world-position parameter of AddCoin is misspelled "atWorldPosotion", and the character-death notification stores the event in a cryptic one-letter local "d". I want the spelling fixed and the names made readable and consistent, with no change in behaviour.

AddCoin takes a count and a world position, and when a handler is attached it converts that position with _camera.WorldToScreenPoint and invokes the handler with the count and the screen point. Its parameter is spelled atWorldPosotion, which shows up in IntelliSense and reads like a bug. Further down, the death path disables CharacterControls, copies characterDead into a local named d, null-checks it and calls it. AddCoin already uses a local called handler for the same copy-then-invoke pattern, so renaming d to handler makes the two places match.

This is a pure rename. Both copy the delegate into a local before the null check, and that stays. The one thing to look at is whether any caller passes atWorldPosotion by name as a named argument. Renaming the parameter would break such a call. I'll search the project for it. No test is needed beyond the project compiling. Coin and death events should fire exactly as before.